When a petal covers more than half the circle, its inner edge is drawn wrong. This happens, for example, when only one or two items fill the ring. The inner arc takes the short way round, so the petal's hole looks cut off or folded. Wide petals should trace their inner arc the full, correct way.

In PetalGeometryFactory, the inner edge of each petal is closed with context.ArcTo at radius inner, sweeping Counterclockwise, and isLargeArc is hard-coded to false. An arc given as two endpoints plus a radius has two candidate arcs in the chosen sweep direction, and isLargeArc picks between them. With false, WPF always takes the one of at most π. That is fine for narrow petals. When the petal's angular span passes π, though, the intended inner arc is the long one. WPF then draws the wrong arc and the outline cuts across the hub.

The fix is to compute the flag from the angles the arc actually covers, rather than adding a special case for few items. In the rounded-corner branch, the inner arc runs between i0 + dAngInner and i1 - dAngInner, so the test is whether that difference exceeds π. In the plain branch, it is i1 - i0 > π. The rounded branch has to use its own trimmed span. A span only slightly over π can drop under it once trimmed. Tests should cover spans just above and just below π in both branches. A single full-ring petal needs a look too, since an arc whose start and end coincide may draw nothing.